The statistics screen tests build the screen by hand and drop it into a bare window. That is not how users reach it, so wiring the real main window does is never tested. The tests should open the statistics screen through the application's main window and its navigation, as a user would.

Right now StatistikTests creates a plain Form, constructs a statistik control with Dock set to Fill, adds it to the form, shows it and pumps events. That skips everything the main window does when a screen is requested, such as module lookup and placing and sizing the screen. A bug there would pass these tests. The same pattern sits in the print panel, year-end, opening values and journal tests. I'm moving all of them onto a shared MainWindow test host whose Open method navigates by keyword, here "statistik", and returns the screen it placed. Keeping the hand-built host and just adding more setup would still leave the real navigation path untested.

Because host is no longer a Form, the Dispose cleanup that closes stray open forms has to compare against host.Form rather than host. Otherwise it would probably dispose the main window's own form before host.Dispose runs. The screen field can no longer be initialised inline, so it gets assigned in the constructor after the vouchers are booked. That way the statistics screen loads with the data already present. The existing assertions should still hold for a screen reached this way.